Code that sets or checks component status, or looks up assets by type, uses a mix of old names such as `running`, `Pending`, `Done`, `Suc`, `tree`, `bt` and `Pixel`. These no longer match the consolidated `CompStatus` and `AssetType` enums. Every call site should use the new names so the project builds and behaves the same as before.

In this entry step, `OnStart` sets `ctx.status` to `CompStatus.running` and hands `start` to `ThreadSystem.Run`. The worker looks up the tree with `AssetType.tree`, parses it, and sets `CompStatus.complete` at the end. `CompStatus` now has a single in-progress value, `RUNING`, and a single finished value, `COMPLETE`. `AssetType` uses capitalised names such as `Tree`, `Machine`, `Texture` and `Bundle`. The old members no longer resolve. I will map each use by its meaning, not its spelling: `running`, `Running`, `Pending` and `opening` become `RUNING`, and `complete`, `Complete`, `Done`, `Suc`, `Properly` and `ending` become `COMPLETE`. The `RUNING` spelling is odd, but it has to match the enum exactly.

I could keep old aliases in the enums instead, but that would preserve the spread of names this cleanup is meant to remove. So I am updating every caller. That includes the sibling entry steps, the machine actions, the bullet and scene nodes, and the `bt`-to-`Machine` and `Pixel`-to-`Texture` lookups. Other files probably still need a look. A test should confirm the step reports running while the worker is active and complete once `start` returns, and that status is still set before the thread starts.